In the MFe POS integration method GetAll, the local variables have single-letter names, c for the controller and n for each POS entry being built. That makes the mapping loop harder to read and review. Rename them to descriptive names without changing behaviour.

GetAll builds a ControllerMfePos from GetConfig(), calls Get(), and loops over the returned data. For each record it creates an IntegrarLojasMFePOS. It copies id, descricao and serial directly, converts credenciadora_id and empresa_id with ToString() into idAdquirente and idLoja, and adds the entry to the list it returns. The logic is fine. The problem is only that c and n say nothing about what they hold, which slows down anyone reading the field mapping.

I'm renaming c to controller and n to pos, since each item represents one POS terminal. Both are locals, so no callers or other files are affected. I'm deliberately keeping this a pure rename: mfepos_data, the odd spacing in the assignment, and the blank line in the loop stay as they are, so the change stays easy to review. No new test is needed. Existing behaviour, including the ToString conversions, must stay identical, and a build is enough to confirm it.